Swiping during play does nothing. The key script works out whether a swipe went up, down, left or right, but the hero never turns. The tutorial is worse: swipes are not checked at all in that state, so its "swipe up/right/down/left" hints can never be satisfied. Swipes should steer the head minion in both normal play and the tutorial, so that a floor can be played and the tutorial finished.

Right now DefaultKeyScript runs CheckSwipeDirection only when t_nGameState is GAME_STATE_PLAY. Inside it, the up/down and right/left branches are empty, so a detected swipe changes nothing. The script also holds only the GameStateManager. It has no way to reach the minions. My plan is to look up MinionArrayManager in Awake the same way GameStateManager is found there. Like that lookup, it throws in Awake if the object is missing, and I accept that because the scene already depends on it. Then each branch maps to SetHeadMinionDirection: up to MOVE_DIRECTION_FORWARD, down to BACK, right to RIGHT, left to LEFT. I also let GAME_STATE_TUTORIAL fall through to the same case, so there is a single input path rather than a separate tutorial handler. That works because MinionArrayManager itself checks IsTutorial and gates the steps.

That gating needs work in MinionArrayManager too. At steps 16 and 19 it only advanced on boost and ignored the direction. It should advance only on the matching hint direction (right), and return early on any other swipe at a hint step. The door-opening code there should also read GetYPos/GetXPos instead of the Cur variants. Tests should pin down several things on floor 2: a swipe up from [2,3] moves the hero, a swipe down into a wall leaves it at [1,3], an unarmed hero meeting the zombie ends the game, and rescuing both victims opens the exit at [8,5].